Running a transaction against a customer reference, where the user chooses which saved payment method to charge, does not actually charge anything. The picked card is never used to run the sale, so no amount is processed and no masked account comes back. The charge should go through on the payment method the user selects.

In Customer.runTransaction, the customer-reference branch shows the customer transaction view. It throws "Transaction canceled." when no payment method comes back. When one does come back, it stops there: PaymentID is never set from paymentMethod.MethodID, and no request is sent. Only the other branch builds a TransactionDetail and runs the charge. I'll record the chosen MethodID in PaymentID. Then I'll build the same TransactionDetail the other branch uses: amount, Cashier as Clerk, TransactionReference as Invoice, and tip only when amountTip > 0. I'll apply setComments and call runCustomerTransaction with CustomerRef, getCustomerTransaction(_transType) and that PaymentID. This reuses the existing charge path instead of adding a second one.

The test should create a customer and add a card. It then scripts the view to pick that card by MethodID, sets CustomerRef, and runs a CreditSale for 42.00. It should pin down three things: ResultStatus is true (the message is shown on failure), AmountProcessed is 42, and MaskedAccount is "************1111", which proves the picked card was the one charged.